PluginHost keeps its own JSON record of each plugin's system and elements. That record is not the product's data model, so a plugin tried in the host does not behave as it will in the service. After a job, the host also writes what the element reports back over the settings the user gave, so the user's input is lost and nothing shows that the service now holds something different. The host should keep systems and elements in the real data model, persisted in the data file between runs. It should keep the user's settings apart from what the service holds, and the synchronization status should reflect any difference between them.

Today `ElementContainer` is a plain settable object serialized with Newtonsoft. `DataFile` loads and saves a list of `SystemRecord`s, each keyed by a `PluginId` Guid, holding `ConnectionSettings` and a `Root`. When a job finishes, the container's update step copies `Element.GetSettings()` into `Settings` and `GetServiceSettings()` into `ServiceSettings`. The settings string the user entered with "add" is therefore simply replaced. The add path also marks new elements `NotConfigured`, which is the host's own choice rather than anything the model would do.

The underlying problem is that the host has a shadow model. The service works on `ExternalSystemPluginXPO` and `ExternalSystemObjectXPO`, and these separate `UISharedSettings` (what the user gave) from `ServiceSharedSettings` (what the service has). The model probably derives the synchronization status from the pair. With a JSON mirror, none of that happens, and any behavior I copy into the mirror can drift from the model.

So I want the container to be a thin view over an `ExternalSystemObjectXPO`. `Id`, `ElementId`, `Name`, `Type`, `Settings` and `SynchronizationStatus` read straight from the object. `Settings` maps to `UISharedSettings`, and the update step writes the element's settings into `ServiceSharedSettings`, leaving the user's value alone. The file becomes the XPO store: a new `SystemStore` opens `InMemoryDataStore.Default` on the path and works through a `UnitOfWork`. It finds the plugin's system by `PluginInfo.PluginTypeIdentifier` matching the plugin attribute's `Id`. If there is none, it creates the system, reusing an existing `ExternalSystemPluginInfoXPO` when one is there. Saving is `CommitChanges`, and disposing the store disposes the unit of work. I prefer this to keeping JSON and translating at load time, because that would still leave two sources of truth.

There are some edge cases. Child containers are built only from children that are not `IsDeleted`. The model has no member in which to keep the plugin's own service state, so `ServiceSettings` becomes a one-run value with a private setter, and I will document that. Adding under no parent sets `System.Root` and also sets `PluginInfo.Type` from the root's type. When no settings are given, I leave `UISharedSettings` untouched rather than writing null. New elements start as `Added`, which fits the model's own meaning better than `NotConfigured`. Because `InMemoryDataStore.Default` is process-wide, anything that opens it shares state.

Several other places must follow. `SystemJobs` should take the store instead of a plugin id and path. Its add job should resolve the parent, call the store's add and save. "test-connection" should write `System.ConnectionSettings`. The startup code that now builds `SystemJobs` has to create and dispose the store from the plugin's attribute. Whether every job path commits afterwards still needs a look. The tree-walk test can no longer build named `ElementContainer`s by hand, so it needs its own small `IElementContainer`.

The host test should reset the default store in setup and teardown, and it should share a "DataStore" collection with other tests that use the store. It should add a door with settings "4", reset the store so the next run reads only from the file, and then run "open-door". After that run it should read the system back from the file and expect the door's `UISharedSettings` to be "4", its `ServiceSharedSettings` to be "5", and its status `NeedSynchronization`. A further check is that connection settings survive in `ConnectionSettings` across runs.